When I explicitly specify a toolchain path for an Android build, the build still picks the user's default toolchain/NDK whenever that default can build. An explicitly requested toolchain should take precedence over the user default, and installed ones should serve only as fallback.

Today the candidate list is built by sorting the system-installed SDKs in descending order, prepending the requested `toolchain`, and then prepending `toolchainLocator.UserDefault`. Because each Prepend puts its item at the front, the user default ends up first and the specifically requested toolchain second. `FirstOrDefault(s => s.CanBuild)` then picks the user default whenever it can build, so an explicit path is effectively ignored. The fix is to swap the two Prepend calls so the requested toolchain is first, the user default second, and the sorted system SDKs last. Distinct keeps the first occurrence, so duplicates collapse into the highest-priority slot, and the null filters still drop an absent request or default.

The NDK locator in the other file builds `detectedSdks` the same way and needs the same reordering. There the version check on `NdkSupportedVersion` still applies, so a requested NDK with the wrong major/minor version probably falls through to the user default. A test should pin down that when both a specific path and a user default exist and both can build, the specific one is chosen. It should also check that fallback to the default still happens when the requested one cannot build.